The risk-control stop closes any signal whose price has crossed its stop. It does this even when the bot never entered that deal, and it closes the signal object, not the position we track. We want the stop to close only deals we are in, and to mark them as exited so they are not closed again.

At the moment the loop works out the price and a direction multiplier, -1 for short and 1 otherwise. When `deal.stop` is positive, the price is positive and `type * price < type * deal.stop`, it calls `Close(deal, str)` on the incoming signal. Nothing checks whether we hold a matching position in `VELBELIODeals[str]`. As a result, a deal we skipped or have not entered yet still sends a close order. Our tracked record also keeps its entered state, so on later fetches the stop can fire on it again.

To fix this, I look up the tracked deal in `VELBELIODeals` by `str` and `id`, and only if it is `entered`. If the key is missing or no deal matches, I do nothing. I considered checking only for the key, but the `entered` flag is what really means we hold a position. I close the tracked instance, because that one probably carries `current_size`, and then set `entered = false`. The log line can keep using the signal's bot and code. A test should show that a stop hit on an unentered deal sends no order, and that an entered deal closes once and does not close again.